Several names in the course screens are misspelled or misleading, which makes the code harder to read and search. The counter that walks through the CourseM rows when laying out the course buttons has a garbled name. The course-name dialog exposes its result under a name that reads "Cause" instead of "Course". In the rename flow, a variable that holds a fetched CourseM record is named as if it were a query. I want these names corrected so they say what they hold, with no change to how the course grid, the rename dialog or saving behaves.

The course grid loader reads CourseM ordered by PKEY into TableData. It then fills myButtonGrid with nested loops, with the inner loop running j from 0 to 4. It keeps an index called CccunterList that advances once per button and stops the layout when it reaches TableData.Count. Each button gets the row as its Tag and the CourseName as its Content. The name looks like a misspelled "Counter" with a stray "List" suffix, and it wrongly suggests a collection. I'll rename it to Counter. Its start value, the bound check, the indexing and the increment all stay exactly as they are, so button layout and the early break when there are fewer rows than slots do not change.

In the rename path, the result of the dialog is read through GSD_CauseName. That property is declared on WIN_InputCourseName and set in its btnOK_Click from the trimmed text. Renaming it to GSD_CourseName has to happen on both sides at once. The property declaration and both uses inside btnOK_Click change, along with the reader here. I could add a second, correctly named property and leave the old one, but that leaves two names for one value. A straight rename is cleaner. Any other caller of GSD_CauseName elsewhere in the project probably needs updating too, so I'll search for it before building.

The same block reloads the record with a Where on PKEY plus FirstOrDefault and stores it in a local named SQL. That name reads like the query variable SQL used in the grid loader, but here it holds an entity. I'll call it CourseMData, which matches the CourseDData naming a few lines later. The null case, where FirstOrDefault finds nothing, is left as it is. This is purely a rename.

I'll also shorten the fully qualified System.Collections.Generic.List<string> in the CopyRecord call to List<string>. That depends on the namespace already being imported in this file, so I need to check the usings, and the build will confirm it. The exclusion list of "TimeLine" and "TimerTimesp" stays identical. For testing, behaviour should be unchanged. The grid should show one button per CourseM row, up to the loop bounds. Renaming a course should save the trimmed name. A blank or all-space name should still keep the dialog open.